Calling EmailConfig.Create wipes out every checkpoint already open on the PersistenceManager, on success as well as on failure. A caller that opened a checkpoint before creating the config then loses its ability to roll back its own work. Create should leave the caller's checkpoints intact.

Right now the finally block in Create calls manager.ClearCheckpoints() unconditionally. Its own comment admits this runs on success too, so it discards every checkpoint on the manager, not only ones made for this entity. The summary also says a failure rolls back any open checkpoint and returns null. That code lives in the elided middle of the method, so I still need to look at how it interacts with a caller's checkpoint. The fix I want is to read manager.IsCheckpointing on entry and clear checkpoints only when the caller had none open. This keeps the cleanup for standalone calls and stops it from reaching into the caller's state. The other route would be to drop the clear entirely, but then a standalone call could leave checkpoints behind, so I avoid that.

A test should open a checkpoint, call Create, and assert that IsCheckpointing is still true afterward, for both a successful create and a failing one. It should also confirm that with no prior checkpoint, none remain after Create returns.